In the code that builds the Oracle Reports servlet URL, a local variable named `url` first holds the format pattern and is then overwritten with the finished URL. The same happens in the helper that builds the argument text for the trace. The code should read clearly, with the pattern named as a pattern and the result returned directly. Generated output must stay exactly the same.

Right now the URL builder declares `url` holding the pattern "/reports/rwservlet?server={0}&report={1}&userid={2}&{3}&{4}&copies=1". It joins the template parameters with string.Join and the destination parameters with an unseeded Aggregate. Then it reassigns `url` to the string.Format result and returns it. The same variable means "pattern" before the reassignment and "result" after it, which is confusing when reading. I want to rename the pattern to `formato` and return the string.Format call directly. The trace helper DameArgumentos follows the same structure with "{0} {1} {2}", so I'll change it the same way to keep the two consistent.

Behaviour must not move at all. The same arguments go to string.Format in the same order. In the servlet URL, CodificaParametro still wraps the server, the template and the uid. The empty-parameter case keeps working through string.Join, and the Aggregate still relies on the destination always containing destype. An existing or new test should pin down the exact URL for the commented example (server "rep", template "alb", {a=1}, printer P1), and also a template with no parameters.